The schedule switches in the schedule mode list fire a toggle whenever a switch's value changes. That includes when the page sets each switch from its schedule's data, not only when the user taps it. Only a real user tap should change a schedule's enabled state, and only while switches are enabled.

Today the page model offers ToggleScheduleCommand, which runs OnToggleSchedule with a schedule. A switch's Toggled event can't tell a user tap from the binding pushing the schedule's current value into the switch. So wiring the toggle straight to that event probably sends toggles that nobody asked for. My plan is to catch Toggled in the page code-behind. There I treat it as a tap only when the sender's BindingContext is a Schedule and e.Value differs from schedule.Enabled. That relies on the switch not writing back to Enabled itself, probably a one-way binding, and the XAML still needs a look to confirm it and to hook Toggled to the new handler.

On the model side I add a separate tap command rather than changing OnToggleSchedule, so existing callers keep their behaviour. The tap handler ignores any parameter that isn't a Schedule, and does nothing while SwitchesEnabled is false. Otherwise it flips Enabled and passes the schedule on to OnToggleSchedule. One thing I still need to check is whether the switch visually stays out of step with Enabled when SwitchesEnabled is false. Tests should cover four cases: a tap flips Enabled exactly once and reaches OnToggleSchedule, a disabled state changes nothing, a non-Schedule parameter is a no-op, and a value-sync event with equal values doesn't execute the command.